A stock correction bill (库存修正单, APP_160181) made up only of negative lines should be approved, and it should lower the stock by those amounts. Correcting stock downward is a normal operation and must not need a positive line to carry it. Other postings must keep refusing a line that is not above zero. For example, a loss bill (商品报损单, APP_160111) with a negative amount should still fail approval. This behaviour needs a regression test so that tightening or loosening the amount check later cannot quietly break either side.

The approval path probably applies one rule to every bill: each line's amount must be above zero. That fits loss, transfer and similar postings. It does not fit the correction bill, whose whole purpose is to move stock in either direction. A correction bill that only reduces stock is exactly the case at risk, because no positive line is there to mask it. Where the check lives and how it tells bill types apart still needs a look before I rely on it. What I can do here is pin the intended behaviour from the outside, through w_bill_stockmodi and w_bill_lose.

Dropping the positive-amount rule everywhere would be the obvious shortcut, and it is wrong. A loss bill with a negative line would then add stock, which is clearly not intended. So the test has to cover both sides. The correction bill with only negative lines must pass ue_save and ue_verify. A loss bill with a negative line must still save but fail ue_verify. Saving succeeds and only approval refuses, so the test asserts exactly that split.

For the fixture I insert two commodities, U5G1 and U5G2, each with 5 units in depart 000101 at a cost of 30. I enter a correction of -1 and -2 on two separate lines, which also exercises NextLine and a multi-line bill. After approval I sum cur_stock per code and expect "U5G1:4.000,U5G2:3.000". Summing per code tolerates extra stock rows that the posting might create. Commodity, cur_stock, account and the billdata rows tied to the U5 codes are removed both before and in a finally block, so reruns and failures leave no residue.